The lambdas in the item classes (appointment, sticky note, journal, task, document, contact, contact group) use misleading parameter names. The `DoGetVersit` lambda names a parameter `m_oid`, which shadows the class field of the same name. The `DoLoad` lambdas call the source item `wrapperType` or `ewsType`. The `DoSaveItem` lambdas call the serialized body `item`, which is easy to confuse with `m_item`. The names should match what each value really is, and behaviour must stay exactly the same.

In this appointment class, `GetVersit` passes `DoGetVersit` a lambda whose third parameter is named `m_oid`. That shadows the field, so a reader can't tell whether `GetVCalendarVersit(gid, m_oid)` gets the field or the argument. It gets the argument, and the field happens to be assigned in `SaveItem`, which makes the mix-up worse. The `DoLoad` lambda's `wrapperType` is really the source item passed into `new ItemWrapper(..., "AppointmentWrapper")`. In `SaveItem`, the string parameter `item` is the serialized body handed to `AddVCalendar`, while the lambda reads and writes the field `m_oid`.

I'll rename these to `oid`, `item` and `itemBody`. Renaming the field itself would touch much more code. Renaming lambda parameters is purely local, and C# resolves the names the same way, and `oid` inside the `GetVersit` lambda now cleanly means the argument. I'll make the same renames in the sibling classes so they read alike, including the task class's `ewsType`. No behaviour changes. A build plus the existing save/load round-trip tests should be enough; at most, a test could check that `GetVersit` still asks for the oid that `DoGetVersit` supplies.